The stock-in slip test only checks that the slip is saved and then listed by its number. It never checks the printed slip, so a print source that drops the supplier's name would go unnoticed. The test should also confirm that the stock-in print data carries the supplier's title. For that, the slip's line needs to point at a goods item that really exists, rather than a bare serial number with nothing behind it.

Today StockInSlipIsSavedAndListed signs in, creates a supplier and builds a TWGoodsIn head and one TWGoodsInDetail line. The line's goods code is a fresh serial from GetSerialNo(Constants.WHP) that no goods record stands behind. The test asserts SaveWGoodsIn and then the QueryWGoodsIn listing. The print path, HotelConnect.GetGoodInDataSource(inCode, hotelCode), is never exercised. The supplier's name on that sheet is exactly the kind of joined field that can silently come back empty.

I'll keep the SignIn result so I have the user's hotel code for the print call. Before building the line I'll create a real goods item with UpdateorAddWGoods, using a unique title, mini price 3 and the stop and sale-by-zero flags set to 0, and assert it returns "1". The print source probably joins goods data, and an orphan code could make the query drop rows or fail. Once the slip is saved, I'll assert that the data source's _supplier equals the supplier's _supplier_title, so the test checks the actual name rather than just that some text is there. That matches the sibling tests, which now compare the standard name exactly instead of checking for non-empty. I'll update the summary comment to mention the printed supplier. Whether the server's data source fills _supplier correctly is a separate matter I still need to check.